The away-mission tests now engage the mission from the star system through the game's real flow. They no longer build a hand-made HUD, and they no longer add the HUD children the away mission needs. The HUD that SceneRoots builds for the star system lacks several things the star system and away missions use. These are the message popup and its text, the objectives counter, and the resource buttons and bar marks that pulse when a pick-up reaches them. SceneRoots should provide all of them so the engaged mission can run.

Today the HUD case in SceneRoots sets up the HUD contents. It adds only the probe button's ProbeCount animator and the "-1 probe" line (ProbeUpdate/Text, hidden ProbeUpdate). Until now the away-mission test patched the rest onto the HUD itself. It added Animators on CommandBtn, PowerBtn, ResearchBtn and DilithiumBtn under HudPanel/ResourcePanel, and it did this inside its own Mission() setup. That setup is going away in favour of EngageTests.Engage, which starts from AwayMissionTests.StarSystem(). So the pieces must come from SceneRoots, or the mission's code will find them missing.

I'll extend the same Contents call rather than add a second one. The extra entries are PopUpMsg (Image) with its Text, and the QuestCounter Text under the UI_OBJECTIVES CounterBg. They also include the four resource button Animators, which TweenAnimationManager pulses with "scale". Last come the marks beside the bars, cmd, pwr and rsh, as Animators under the command, power and research buttons. DilithiumBtn has no mark child listed, so I won't add one; whether its code looks for one probably still needs a check. I'll widen the comment to say who uses each piece. A separate Initiate change adds the BG image for the interactables' popup. The test that pins this down is the engaged away mission itself. It should run through pick-ups, objective counts and messages without a missing-component failure.